Pausing or backgrounding the app outside a match throws a null reference in the pause handler, because the in-game UI root object does not exist there. Backgrounding the app anywhere should be harmless, and still open the in-game pause popup during live play.

OnApplicationPause reads _SceneControl.UI_InGame_Root_Obj.activeInHierarchy directly. The doc comment already admits there is no null check. Outside a match that root object is null, and the back key handler guards against exactly that. So any pause event in a lobby or menu scene throws before the rest of the condition can run. The fix is to short-circuit on UI_InGame_Root_Obj != null ahead of the activeInHierarchy read. The rest of the condition stays as it is: _popup_Pause_InGame inactive, InPlayManager.Instnace non-null, and playState equal to PLAY. I'll also rewrite the comment so it states the null case instead of flagging the missing check.

I keep the guard inline rather than returning early, to match how the back key path checks. _popup_Pause_InGame is dereferenced without a check too. It is probably a serialized field that is always assigned, but it's worth a look. A test should pause with a null root object and expect no exception and no popup. It should also pause during PLAY and expect the pause popup to open.